Code that looks up team metadata still calls the old team-info accessor on SimulationDataManager and uses the old team-info type name. This includes stadium loading, the wall collider lookup, DH setup, achievements, the venue label, team panels and postseason brackets. Part of the code already uses the renamed accessor. Every caller should use the current naming consistently so the build compiles and stays coherent.

In the scene-loading step, the code uses GetMLBTeamInfo to read the home team's Stadium and turn it into an eTeam. It then uses the same accessor with that teamId to get the Abbreviation, which builds both the "Stadium_" level name and the "_Wall_Collider" object name. The team-info accessor on SimulationDataManager is now named GetCYVERATeamInfo. The CorrespondingAllStar extension already calls it, so any caller still using the old name is out of step. The smallest correct move is to rename the call at each site. I will not add a forwarding shim under the old name, because that would keep two names for the same lookup alive. Everything else stays the same: the Stadium-to-eTeam cast, the "_N" time-of-day suffix, the crowd locator name, and the GameObject.Find that is expected to return null when the wall is missing.

The same rename has to be applied across the other callers. These include the stadium achievement bitmask, the venue label, the DH lookups, team-select data, and the postseason panels. Where a variable is declared with the MLBTeamInfo type, it changes to CYVERATeamInfo. Separately, the League comparison in CorrespondingAllStar moves from eLeague.AtlanticLeague to eLeague.American, so I need to check that the eLeague enum values match. Because nothing else changes, the tests should confirm that the project compiles. They should also check that loading a home game still resolves the same stadium level name and wall collider name as before.